Across the store's code-behind, values that are already strings get converted to strings again. This happens with `.ToString()` on input values, selected values, text boxes and cookie pieces, and with `Convert.ToString` on cookie values. In the cart code the product and package order cookies are read this way, and the quantity input's id is built from `prodModel.ToString()`. The extra calls add noise and make it look as if the types were uncertain. I want them gone wherever the value is already a string. Cart rendering and cookie parsing must behave exactly as they do now.

In this file the cart builds a quantity text input for each product, and its id comes from `prodModel.ToString()`. Two helpers rebuild tables from cookies. One reads `productOrders`, which holds three fields per entry. The other reads `packageOrders`, which holds eleven fields per entry. Each helper reads the cookie value through `Convert.ToString` and splits it on '|'. It turns each piece into a string again with `Convert.ToString(x.ToString())`, then splits that on ','. If the field count does not match the `items` array length, the entry takes a separate path. Otherwise it copies each field into `items` with another `.ToString()`, and calls `.ToString()` on every element once more when adding the row. None of these calls does anything, because every one of these values is already a string.

The fix is to use the string values as they are. I am not changing the parsing approach or the table shapes. The point is readability, not behaviour. I also want to make sure each removal really is a no-op. `HttpCookie.Value` is a string, and `Convert.ToString` on a null string gives null. So a cookie with a null value fails at `Split` either way, and skipping the conversion does not create a new null case. `Split` never returns null elements, so the calls on `x` and `splitText[i]` were pure noise. Rows are added only after the length check, so every slot in `items` that is used has been filled. Removing the `.ToString()` there cannot expose a null that was hidden before. For the input id, `AddAttribute` takes a string, so dropping the call on `prodModel` needs `prodModel` to already be a string. I should confirm that where it is declared.

The same cleanup belongs in the other pages. These include the login and password recovery handlers, the registration and contact forms, add-to-cart for products and packages, the review rating read from `Request.Form`, and the `MySqlException` logging. Calls on values that are not strings, such as `DataRow` fields, and on `QueryString` indexers, which already return strings, I will leave alone for now.

A test should pin down that a well-formed `productOrders` cookie produces the same three-column rows, and that a `packageOrders` cookie produces the same eleven-column rows. Entries with the wrong number of fields should take the same path as today. The rendered quantity input's id should still equal the product model.